The method that refreshes the open online games count returns a promise that is only ever rejected, never resolved. Anyone who waits on it after a successful refresh hangs forever. The promise should complete once the count has been set, so callers can rely on it.

Right now the method creates a Deferred and calls MyRunningGamesWithMyTurnCount. If that call fails, the Fail branch rejects the promise. If it succeeds, it asks for the notifications thread and then calls SetOpenOnlineGames in both outcomes. In the success path that adds the count of matching custom two-player game notifications, and in the failure path it uses only signal.Integer. The comment even says the promise is never resolved on success, so any caller chaining Done on it never continues.

I want to resolve def right after SetOpenOnlineGames in both the notifications success and failure callbacks. A notification failure is already handled as a degraded success, since the running game count is still stored, so resolving there fits better than rejecting. Resolving only after the nested call finishes, and not right after the first call, makes sure the stored count is final when callers run. I'll update the comment to say this. A test should check that the promise resolves in both notification cases with the count already set, and still rejects when the first call fails.